The event-subscription plumbing for the WMVCreator COM events is hard to read and maintain. The connection-point IID is written out as a raw table of sixteen bytes that nobody can check by eye, and every add/remove accessor repeats a local variable named exactly like its type, plus a throwaway cookie variable copied into the sink afterwards. I want this code tidied so the IID obviously comes from the event interface and the accessors read cleanly, with subscription, unsubscription and disposal behaving exactly as they do today.

Right now Init builds the IID it passes to FindConnectionPoint from an inline sixteen-byte array, receives the connection point into a local, casts it to IConnectionPoint (it already is one) and stores it in m_ConnectionPoint. The comment above says this IID must identify the event interface that the sink implements, yet nothing in the code ties the bytes to _IWMVCreatorObjEvents. If the interface's declared GUID ever changed, the two would silently disagree and FindConnectionPoint would throw. Asking the type for its GUID through typeof(_IWMVCreatorObjEvents).GUID states the intent directly and keeps one source of truth. Before relying on it, I still need to check that the Guid attribute on _IWMVCreatorObjEvents yields the same value the array does today. I won't try to read the bytes by hand. A quick comparison in a test or debugger is enough.

The four event accessors (OnAboutToRun, OnComplete, OnError, Fire_OnProgress) share the same shape. Each adds a new _IWMVCreatorObjEvents_SinkHelper in a variable that shadows the type name. It advises into a local int, then copies that int into m_dwCookie and assigns the delegate. I'll rename the local to helper everywhere, including the remove loops and the foreach in the disposal path. I'll also pass helper.m_dwCookie straight as the out argument. That only compiles if m_dwCookie is a field rather than a property. The same goes for passing m_ConnectionPoint as the out argument of FindConnectionPoint: it must be a field typed exactly IConnectionPoint. I'll confirm both declarations in the sink helper and the event provider class.

I'm deliberately leaving the control flow alone. Advise still runs before the delegate is assigned, so the window the comments describe, where an early event reaches a sink with no handler, stays as it is. Each subscription still gets its own sink and cookie, so a duplicate subscription still advises twice. The remove loops keep capturing count before RemoveAt and treat count == 1 as "list now empty". Delegate equality is still checked with Equals against a non-null field. Folding the four accessors into a shared generic helper would be tidier, but each one writes a different delegate field, and that would be a larger change than a readability pass warrants.

One edge case needs thought: what happens if Advise or FindConnectionPoint fails. Before, a failure left the local int or local connection-point variable in an unknown state, and nothing else was touched. Now the out target is the helper's field or m_ConnectionPoint itself. For Advise this doesn't matter, because a helper whose Advise throws is never added to the list. For FindConnectionPoint, I expect the interop layer to leave the field unset when the call throws, so m_ConnectionPoint should stay null and the next subscription retries Init. That is probably right for a failing HRESULT, but it deserves a look.

Nothing outside this file should need to change. The public add/remove surface and the sink helper's members keep their names. Only local variable names and the way the IID and cookie are obtained differ.

Tests should pin down that subscribing to each of the four events reaches the sink and records a non-zero cookie equal to what Advise returned. Removing a handler should unadvise that exact cookie. Removing the last handler should release the connection point, and a later subscription should run Init again. Subscribing one handler twice should still fire it twice. Disposal should unadvise every remaining sink. A separate check should assert that the interface's GUID equals the IID the container accepts.